When plotting with PDF merging enabled, every paper after the first is written to a uniquely named file in the system temp folder. After these are merged into the target PDF they stay behind. Over repeated plots this fills the temp directory with stale PDFs. Those intermediates should be cleaned up once the merge finishes.

When IsMergePdf is set, GenerateDestinationFileNames sends the first paper straight to OutputFilePath. Every other paper goes to a GUID-named file under Path.GetTempPath() with OutputExtension. The code comment says outright that those temp files are not deleted. Plot then calls _pdfMerger.MergeTo(OutputFilePath) and returns, so each merged plot leaves one orphaned file per extra paper.

My fix is to delete OutputFiles.Skip(1) right after MergeTo in Plot. Deleting inside the merger would tie it to the temp-naming scheme. Skipping the first entry matters because that entry is the target itself. This assumes OutputFiles lines up with GenerateDestinationFileNames in order, which I should confirm. The comment in GenerateDestinationFileNames needs updating to say that Plot now deletes the temp files. A test should merge several papers, then check that only OutputFilePath exists and the temp paths are gone. With a single paper, nothing should be deleted.